The grid code that builds and collapses the tree view is inconsistent about how it reads columns. Some places use the named column constants `COL_DEPTH` and `COL_ICON`. Others still use bare numbers: 0 for the depth column and 1 for the cell whose Tag holds the XmlNode. The other grids in the project have the same mix of numbers and names.

This makes the code hard to read. It also breaks quietly if a column is ever moved or inserted. Every column access should go through the named column, and the grids should behave exactly as they do now.

In this file, several routines read the same two grid columns with literal indices. `createTreeVector` walks up from a row to find parents. It reads the node from `ListGrid[index,1].Tag` and each depth from `ListGrid[index,0].Value`. The click handler reads the row depth with `ListGrid[index,0]` before calling `deleteDepth`. The same is true of the routine that checks whether the next row is shallower, of `openObject` for its node, and of the loop that counts deeper rows. Yet right next to these reads, the same functions already use `COL_DEPTH`. The likely cause is a move to named columns that was never finished. Reading the code now means checking by hand that 0 and 1 really are depth and icon.

I will use the existing constants. I won't add new ones or pull the grid access into helper functions. The names are already in use in this file, and a narrow substitution keeps the change easy to review. Before doing this, I need to confirm that `COL_DEPTH` is 0 and `COL_ICON` is 1. Otherwise this is a behaviour change and not a cleanup. The node is attached to the icon cell's Tag, so `COL_ICON` is the right name for reads that fetch the XmlNode, even though the name suggests an image.

Row indices stay as they are. Row 0 is the column header. The `index>1` bound in `createTreeVector` and the `index+1<ListGrid.Rows.Count` guards are about rows, not columns. The same treatment applies to the other grids that change with this one. The stack view sets column widths, headers, cells, Tags and controllers by number. The pin grid sets widths with 0, 1 and 2 even though its headers already use `COL_PIN`, `COL_NAME` and `COL_IO`. Each needs its own constants checked, or added where missing, against the current positions.

A test should check that expanding an object or array still inserts children at the right depth. Collapsing a row should still remove exactly its deeper descendants. `createTreeVector` should still return the same parent chain. In the stack view, a click on either column should still find the frame PC. Ideally, reordering the constants would then need no other edits.